The map code refers to map types by inconsistent, sometimes misspelled enum names, such as "OpenSteep" for OpenStreetMap and a mix of "Bing" and "BING". Each map type should have one clear, readable name used the same way everywhere, so that creating and opening a map picks the right type.

This file creates a default "OpenStreetMap" DbMap when measure schemes or nodes exist. It stores GISType as (int)TypeMapEnum.OpenSteep. A switch on the map type returns true for OpenSteep, MapQuest and Bing. Other map code names the same types differently. One check already compares against TypeMapEnum.OpenStreetMap next to TypeMapEnum.Bing, and the map-creation switch uses ZULU, IMAP, OSM, BING and WMS. I am settling on one readable set: OpenStreetMap, BingMap, RasterMap, WmsMap and Zulu. I will use those names at every reference rather than keep aliases. MapQuest keeps its name in this switch.

GISType is persisted as an int, so the rename must keep each member's numeric value. Otherwise existing maps would open as the wrong type. The same cleanup applies elsewhere: SchemeSystemTypeEnum._All becomes All, ExchangeType.NONE becomes None, and EquipListTaskEnum members get renamed too. Those call sites need updating as well. A test should store a map with GISType set to (int)TypeMapEnum.OpenStreetMap. It should then check that the map opens from the main window with its level and object.